In the Φωτοκουίζ_2 grid form, pressing the navigator's Save button can lose the value the user is still typing in a grid cell. That last edit never reaches the database. Save should always persist everything visible in the grid, including the cell being edited.

The save handler calls Me.Validate(), then the BindingSource's EndEdit, then TableAdapterManager.UpdateAll. The comment assumes Validate commits the cell still being edited. But Validate only checks the control that currently has focus. Clicking a ToolStrip button probably leaves focus in the DataGridView, so the cell's pending value may never be committed to its row. The BindingSource's EndEdit then closes a row that does not yet hold the typed value, and UpdateAll writes the stale data.

I will switch to ValidateChildren so every child control is validated. I will also call Φωτοκουίζ_2DataGridView.EndEdit() before the BindingSource's EndEdit, so the cell value is pushed into the row explicitly. I also need to rewrite the comment so it credits the grid's EndEdit. The other save handlers with grids need the same fix. A test should edit a cell, click Save without leaving the cell, reload the table, and check that the value is stored.